Tapping just below a section's top edge (or just left of its right edge) does not reliably place a jelly in the cell under the finger. It should land in that section's last row or column. Today the tap can be lost or rejected, which makes building along section seams unreliable.

`PositionToJellyGridIndex` computes a local offset in floating point by subtracting the section origin, `ColumnRow * SectionSize`, from the world position. It divides by `GridSize` and then truncates with an int cast. Take a point a hair below y 0. It belongs to section row -1, and `SectionManager.SectionAtPosition` floors the section. Adding back 16 in float can round the offset up to exactly `SectionSize.Y`. That gives a row one past the end. Truncation toward zero also treats small negative offsets as 0 rather than -1. So the cell math and the section lookup can disagree at the boundary.

I'd rather not clamp the result or add an epsilon. I want to floor the world cell first with `Mathf.FloorToInt(position / GridSize)` and then subtract the section's origin in whole cells, as integers. This matches how the section is picked, and no float rounding happens after the floor. The 18.5 / 3.2 example still gives 2, 3 and index 50.

A test should tap just below y 0 after panning and check that grass appears at (0.5, -0.5) with no exception.